The C# scripts are cluttered with redundant casts and wrappers, such as casting `this` to `UnityEngine.Component` before reaching `.audio`, and casting literals like `(int)0` or `(float)50`. This makes simple statements hard to read and review. They should read like idiomatic C#, with unchanged behaviour.

In AudioSourceLimit, muting and unmuting go through `((UnityEngine.AudioSource)(((UnityEngine.Component)(this)).audio)).mute`. The class already derives from MonoBehaviour, so `this.audio` is reachable directly and, as far as I can tell, already typed as AudioSource. The upcast to Component and the downcast back to AudioSource do nothing. I am replacing each one with `this.audio.mute`. The control flow stays the same: muting when the source gets the muted tag, muting when `muteIfTimeStopped` is set and `timeScale` is 0, and unmuting when the tag equals `activeTag`.

The same pattern runs across the project: Component casts before `gameObject`, `transform`, `SendMessage` or `GetComponent`, and literals like `(int)1 << ...`. So I am cleaning those files in the same pass instead of leaving the code half-idiomatic. The one thing to check is that every removed cast is truly redundant and none picks an overload or forces a conversion. `GetComponent(typeof(...))` results still need their casts or `as`. A compile plus a quick check that audio still mutes when time is stopped should cover this.